Battles in the dungeon have almost no test coverage. The existing tests only check that meeting a monster switches the turn mode to battle. Nothing pins down what happens next: attacking to victory and sharing the reward, using an item from the battle menu, monster healing behaviour, or the party being wiped out.

Battle tests are wanted that start from a realistic entry into the cave and a monster encounter, and run the fight through the real UI. The dungeon-entry helpers should be usable by these tests, and they should enter the cave the way a player does, from the world map.

Right now the dungeon test class keeps its helpers private: Enter, Player, Cell, Place and Beside. The only battle test, AMonsterInFrontStartsABattle, sets up the encounter inline. It moves the first monster group onto a cell beside the party, turns the party to face it, presses Space and waits 15 frames. A separate battle test class would need all of that again, so I'll make these helpers internal. I'll also lift the encounter setup into a MeetAMonster helper that returns the group's PartyComponent, because the battle tests need to reach the monsters' party to check whether it is alive and to add up XP values. The existing fact then reduces to Enter plus MeetAMonster plus the mode assertion.

Enter also takes a shortcut today. It sets ActiveParty and calls EnterDungeon directly, which skips the path a player takes. Since the battle tests are meant to cover the game end to end, I'd rather place party 0 on the cave's position and go through the world map. That means letting a frame pass, clicking the party's map button at 20,170 to open the cave dialog, clicking ok, then waiting two frames before asserting Adventure mode. The cost is that the tests now depend on where that button sits on screen, which is fragile, but it exercises the dialog wiring. Seed and level are still set before entry so the cave stays deterministic.

Driving battles through the UI probably exposes gaps elsewhere. The scene builder attaches BattleManager with nothing assigned, so the skill and item menu prefabs need hooking up or "click item" can't work. In TurnManager the loot roll throws away the generated random item instead of adding it to the drops, which a reward test would catch. Both need fixing alongside this work.

The new tests should pin down several things. Attacking until victory shows "Victory!" and gives more gold. XP is split only among living heroes: a hero at 0 HP gets nothing, and the other three each get (xp + 2) / 3 unless they levelled up. The mode then returns to Adventure. A Healing Vial chosen from the battle menu heals the hero picked and uses up one vial. A shaman's Heal behaviour fires only for a hurt ally that is still alive, and targets that ally. A party that falls leaves the world without parties, shows "Defeat!" and goes back to World mode. The battle loop needs an iteration cap so a stalled battle fails instead of hanging.